Trace calls across the providers use a mix of logging level names, such as Diagnostic, Verbose and INFO, for the same kind of low-importance messages. They should use one consistent set of levels so that trace filtering behaves predictably and the code reads uniformly.

In this part of DataDictionaryProvider, the two catch blocks that swallow failures while reading the client ID and the redirect URL from an exception write their traces (itgenddr049 and itgenddr050) at LoggingLevel.Diagnostic. Other providers log comparable detail at LoggingLevel.Verbose, and another DataDictionaryProvider file uses LoggingLevel.INFO for the matching messages itgenddr053 and itgenddr054. I am settling on Debug for fine-grained detail and Info for informational output, so here I only swap Diagnostic for Debug. The message text, the codes and the ignore-and-continue behaviour stay the same.

Other files need the same treatment: Verbose becomes Debug in CalendlyProvider and MicrosoftOneNoteProvider, and INFO becomes Info. I still need to check the LoggingLevel enum itself and how the older names map, so that filtering thresholds do not quietly change which messages appear. A test should confirm that these traces show up at Debug and are filtered out above it.